AnalysisInformationViewModel still types its PluginScreenType property with the workspace-type enum from the shared ElviVex.Plugins.Common library. The MultiAIPlugins code should use its own plugin-local constants instead, so it stops depending on enum definitions owned by other libraries.

Right now both the backing field _PluginScreenType and the PluginScreenType property, including its setter parameter, are declared with the fully qualified ElviVex.Plugins.Common.Constants.PluginWorkspaceType. The setter stores the value and raises OnPropertyChanged("PluginScreenType"), and that behaviour stays as it is. Elsewhere in the plugin the imports are moving from FaceMatching.Common.Constants to ElviVex.Plugins.MultiAIPlugins.Constants, and other fully qualified references, such as MessageLayoutType and SliderFormatMode, are being shortened to just Constants. I will do the same here and write Constants.PluginWorkspaceType in all three places. It will probably resolve to the plugin's own Constants through the enclosing namespace. I still need to confirm that this lookup does not land on some other Constants.

The risk is at the boundaries. Any caller that assigns a value of the old Common enum type will now hit a type mismatch, or a silent conversion if Option Strict is off. I need to check every assignment to and comparison against PluginScreenType, along with any XAML triggers or converters that name the enum by its namespace. If values are persisted or passed to the host as numbers, the local enum's members and their underlying values need to match the old ones. A test should confirm three things: setting PluginScreenType stores the value, it raises PropertyChanged with "PluginScreenType", and every member round-trips.